Some local variable names in the player movement scripts hide what they hold. In PlayerMovement4 the RaycastHit from the laser shot is called `ray`, so `ray.point` and `ray.transform` read as if they belonged to a ray rather than to the thing that was hit. The Restart arrays are named `go` and `buttongo`, and sibling scripts use other ad hoc names for the same idea. I want clearer, consistent names across these scripts so they are easier to read and compare. Behaviour must not change.

In PlayerMovement4, when `shoot` is set, the code declares a RaycastHit named `ray`. It plays sound 0 and casts from `transform.position` along `ForwardDirection` for 30 units, using mask 2048 (layer 11). On a hit it draws the line from `GunMuzzle` to the hit point's x at muzzle height, enables the line and prints "Laser". It then sends "Zapped" to the hit transform and plays sound 4. The variable is not a ray. It holds hit data, and calling it `ray` next to a `Physics.Raycast` call is misleading. Renaming it `hit` fixes that. The `out` argument and every use have to change together, or the method won't compile.

Restart finds objects tagged "Enemy" and "Button". It sends "Restart" to the enemies and "CloseDoor" to the buttons. The sibling PlayerMovement6, 7 and 71 scripts collect "Enemy" and "Death" under names like `Enemy`, `Red` and `bad2`. I'm settling on `gos` for the enemy array in all of them. Here the second array becomes `buttons`, and in the siblings the "Death" array becomes `hazards`. The enemy array could get a more descriptive name, but the choice matters less than using the same one everywhere. The Projectile quaternion also gets the clearer name `rotation` in the same pass.

These are purely local renames. Tags, message names, SendMessage options, mask, distance and loop bounds all stay as they are, so no new test is needed. I'd only confirm the project builds and that the laser and restart behave the same in play. I should also check there are no stray references left to the old names.